The quest tests cover a manager that starts once and earns progress. They do not cover the manager being stopped and started again on the same player. That happens whenever the player object is rebuilt or its manager is recreated. If progress is kept only on the live quest components, a restart could lose it. That means the current quest id within a chain, its progress count and the record of finished quests. We want a test proving that this state is kept in the player's save and read back intact when the manager starts again.

The fixture helper `AddQuests` builds the whole setup inline. It sets up the tables and the tutorial feature flag, then disables the player and adds a `QuestManager`. It creates an "OngoingQuests" child as the manager's `OngoingQuestsRoot`, then re-enables the player. Only that one helper knows how to bring a manager up. A restart test needs to repeat exactly that start sequence on an existing player and an existing root. So I'll split the disable, add, assign-root, enable part into its own static helper that takes the player and root. `AddQuests` will create the root, attach it and call that helper. Copying the sequence into the new test would let the two ways of starting drift apart.

The scenario goes like this. Finish the first quest in the "hero" chain, so the chain moves to "win2". Win one level, so "win2" reaches 1 of its amount of 2. Then destroy the manager. After that I assert the root holds no `Quest` components. This matters because if stale components survived, reading the state back could just pick up leftovers and prove nothing. The player and root come from `quests.GameObject` and `player.Find("OngoingQuests")`, the same objects the fixture made.

After the restart, the test should pin down several things. The ongoing "hero" quest is again a `WinLevelsUsingCharacterQuest` with id "win2". Its progress is 1, not 0. It is not marked fulfilled, because 1 is below 2. `FinishedQuests["hero"]` is 1. A fresh manager would give progress 0 and start at "win1", so these checks separate real restoring from a new start. Whether `Destroy` actually writes to the save before the components go, and whether start reads it back, still needs a look in the manager itself. This test is what will show it.